Screen-orientation checks across the UI refer to the horizontal case by several different names, such as SCREEN_HORIZONTAL, HORIZON, HIRIZONTAL, H, LANDSCAPE, and some even use unrelated types. They should all compare against one consistent horizontal value of GoeSceneManager.SCREEN_ACPECT so the code builds and orientation logic behaves uniformly.

In this search result list, both ChangeScreenRotation and DrawSearchResultList set GUIType to 0 when the aspect equals GoeSceneManager.SCREEN_ACPECT.SCREEN_HORIZONTAL. Elsewhere the same comparison is written with HORIZON, HIRIZONTAL, H, LANDSCAPE, or HALF. Some callers compare ScreenAcpect against GoeSceneManager.AcpectState.Horizontal, GoeSceneManager.ScreenType.TYPE_4x3 or GlobalDefine.ScreenAcpect.Ratio16_9, none of which are the SCREEN_ACPECT enum. Those mismatches probably won't compile against a single enum. So I'm settling on SCREEN_ACPECT.HORIZONTAL as the one spelling and moving every caller to it. I'm not adding aliases in the enum, because aliases would keep the confusion alive.

The change here is a rename only. The GUIType assignments and the branch structure stay the same. A few call sites, such as GoePetStatus checking HALF and GoeRankListController checking 4:3, used to express something that isn't obviously "horizontal", so their behaviour still needs a look. A test should check that GUIType ends up 0 for the horizontal aspect and that the project builds with no leftover old names.